The drawing designer window cannot be used. Its menus, toolbars, canvas area, property grid, OK/Cancel buttons and status bar are declared but never built, so the window opens with nothing in it and no command does anything. It should open as a normal editor: File, Edit and Insert menus, a file toolbar and a shape toolbar, the drawing canvas beside a property grid, OK/Cancel, and a status bar. Where the drawing canvas cannot be created, such as under Mono, the window should still open, say why the canvas is missing, and disable the drawing commands.

The form declares its controls as Friend WithEvents fields: mnuFileNew, mnuEdit, _toolStrip, GraphicsToolStrip, pnlCanvas, GraphicsProperties, btnOK, FileNameStatusLabel and others. Nothing in this part of the class creates them, so they are probably all Nothing when the form is shown. The handlers in the other partial file are being wired to these fields with Handles clauses, for example mnuFileOpen.Click, btnOK.Click and UndoToolStripMenuItem.Click. Those handlers only fire once the fields hold real controls, so the form needs a constructor and an InitializeComponent that build and lay out every control.

I write InitializeComponent in the usual designer style. It creates each item with its name, text and shortcut keys (Ctrl+N, O, S, Z, Y, X, C, V, A), fills the File, Edit and Insert drop-downs, the two toolstrips and the context menu, and puts pnlCanvas and GraphicsProperties in the two halves of SplitContainer1. I add the docked controls to Me.Controls with the fill control first and MainMenu1 last, so the menu docks at the top and the split container takes whatever space is left. The OK and Cancel buttons are anchored top-right inside a bottom panel 36 high, so they stay in place when the window is resized from its starting client size of 784 by 561.

The canvas is the difficult part. CanvasCtl measures text on the printer while it is being constructed, and on Mono that throws NotImplementedException. If I created it inside InitializeComponent, that exception would stop the whole form from building. So the constructor calls InitializeComponent first and only then creates CanvasCtl in a Try. On success it docks the canvas in pnlCanvas, attaches GraphicsContextMenuStrip and points GraphicsProperties at CanvasCtl.Canvas. I catch NotImplementedException and nothing broader, because any other failure is a real bug and should not be hidden behind a status message.

When the canvas is missing, CanvasCtl stays Nothing. The Edit handlers call CanvasCtl.Undo, Cut, Paste and the others directly, so clicking any of them would fail. In that case I set FileNameStatusLabel to "No drawing canvas: " followed by the exception message, and disable New, Open, Save and Save As, the whole Edit and Insert menus, _toolStrip and GraphicsToolStrip. The context menu is only ever attached to the canvas, so it cannot be reached without one. Close, OK and Cancel stay enabled so the user can still leave the window. One thing still needs a look: whether the shortcut keys of items inside the disabled Edit menu can still fire. If they can, those handlers also need a check for a missing canvas.

Other things need checking alongside this. CanvasCtl has to be declared WithEvents if any handler refers to it with Handles, and it probably is. The Open handler relies on DrawingFilter and OpenMRUFile, which are defined elsewhere in the class. The Insert items and the shape buttons get no handlers here, so they will appear in the window but do nothing until they are wired.

A test should build the form and check that the named controls exist where they belong: the three top-level menus in MainMenu1, eleven buttons in GraphicsToolStrip, and the canvas inside pnlCanvas with GraphicsProperties showing its Canvas. Clicking btnOK should leave DialogResult set to OK, and btnCancel should leave it set to Cancel. On a platform where the canvas throws, constructing the form must not throw. The status label should start with "No drawing canvas: ", and the Edit and Insert menus and both toolstrips should report Enabled as False.